The survey controls in Ralrotix.Web.Controls are hard to read because their locals and fields use meaningless or misleading names. Examples are `obj2` in the ViewState-backed properties, `num2` for the vote-percentage bar width, `_Param` and `_sUrl` in the query code, `_dbvar` for a cached DataTable, and `_postdate` for what is actually the post data. I'd like these renamed to say what they hold, so the voting and persistence logic reads plainly. Behaviour must not change at all. The SQL, the ViewState keys, the public property names and the rendered output all stay exactly as they are.

This base survey control stores most of its state in ViewState. Question, Answer, ClientClick and ClientName all read a key into a local called `obj2`, cast it to string, and fall back to `string.Empty` or, for ClientName, `this.UniqueID`. IsShowTotal does the same but returns false when the value is null. The backing field for PostData is called `_postdate`, which reads like a date and makes me look twice every time. DBValue lazily caches a DataTable in `_dbvar`. It builds a parameterised SELECT, fills an array named `_Param`, and strips the query string from the request URL into `_sUrl`. The persistence path builds a similar `_Param` array for the insert. The render path computes the percentage bar width into `num2` and the tooltip into `str`.

None of this is wrong. The names are just poor and sometimes misleading. My plan is a pure rename: `value` for the ViewState locals, `_postdata` and `_dbvalue` for the fields, `parameters` for the SqlParameter arrays, `url` for the trimmed address, and `share` and `alt` in the render code. The sibling controls use the same `obj2` pattern, so I'll apply the same `value` naming there. I'll also rename `num` to `answered` in the validator's EvaluateIsValid, so the whole namespace reads alike.

I'm deliberately not refactoring beyond naming. The two blocks that strip the query string differ slightly. DBValue checks `IndexOf('?') > -1`, while the insert path checks `IndexOf("?") > 0` and recomputes `Request.Url.ToString()` several times. Pulling both into a shared helper is tempting, but it would merge those two conditions. That is a behavioural question, not a naming one, so I'll leave both bodies as they are apart from the identifier. I'm also not touching the Chinese alt-text format string, the SQL text, the parameter sizes or the order of parameter assignment. Every index from 0 to 6 must keep the value it has today.

I need to watch for collisions. In the ViewState getters, `value` is a plain local inside a `get`, so it doesn't clash with the setter's implicit `value`. The setters themselves are left alone. The `_postdata` field is private and only used by the PostData accessor, and `_dbvalue` is used only inside DBValue. I'll still search the project for any reflection or string-based access to `_postdate` or `_dbvar` before renaming. In the render method, `share` is reassigned to `Math.Max(0, share - 10)` after the alt text is formatted, so the tooltip keeps the unreduced percentage and the width gets the reduced one. That order has to stay exactly the same.

Elsewhere there is only small cleanup. One derived control's `drc` override can use `DataRow[]` instead of the fully qualified `System.Data.DataRow[]`, which I'll need to confirm is backed by a `System.Data` using directive in that file. Another derived control's RenderMe has an unused `Page p = Page;` that can go.

Since nothing observable should change, the test is that everything compiles and renders the same. For a given Question, GUID and URL, a page with these controls should produce identical HTML, including the bar width and alt text for the vote share, identical rows written to the survey table, and identical validation results within the MinCheckednumber and MaxCheckedNumber bounds. I'd specifically check a URL with a query string and one without, because that is where the two stripping paths live.